The curve export for the 51 relay and the 50 delay band still pulls its point arrays through the opaquely named `a()` accessor on the curve elements. It should read the points through the descriptively named `DataPoints` member, so the export is clearer and matches the rest of the code. Exported curves should not change.

Right now the export branch casts `Relay51` to `FenbeRex.CurveElement2` and calls `a()`. It also calls `a()` on `Relay50DelayPoints.MinimumTrip`. Both results go straight into `CMathLib.ScaleX` with `scalingFactor`. The name `a()` says nothing about what it returns, and the intercept still comes from `b()`, which is just as unclear. Since these curve elements expose a `DataPoints` member, I can pass that to `ScaleX` at both sites. This assumes `DataPoints` returns the same `PointF[]`, in the same order, as `a()` does now. I still need to confirm that in the `CurveElement2` definition, and that it doesn't hand back a shared array that `ScaleX` might change in place.

I'm leaving `b()` for the intercept alone for now and keeping the scope to the two point reads. Nothing downstream should change. That includes the TOC intercept being put in front only when it lies above the first curve point, and the shared point being dropped when the delay band starts exactly where the last point ended. A test should export a 51 curve and a 50 delay band with known points and check that the scaled arrays are identical to before. It should cover both the intercept-prepend case and the duplicate-point case.